Usage analytics for the connection dialog are filed under their own multi-user category, not under Settings, even though switching connection type and other settings actions are meant to be grouped together. That makes the connection reports hard to read next to the rest of the settings data. Both the "Connect with Connection Settings" and "Connect Manually" clicks should be reported under Settings, with the same entity, action and labels as now. This dialog's localized status texts should also be looked up the same way as other screens do, with no change in the text users see.

When the user presses connect, the dialog checks `_viewModel.ConnectWithFile` and `_viewModel.ConnectFromInput` and queues a usage action for each branch. Both calls pass `UsageTracker.Module.MultiUserSupport` with `Entity.ConnectToServer`, `Action.Clicked` and a label. The tracking taxonomy is being consolidated across the app. Connection-type switches and import completion are moving under `Module.Settings`, where company preferences already are, so these two clicks should follow. I am changing only the module argument. The entity, the action and the two label strings stay as they are, so the events can still be told apart in reports.

The status messages ("Trying to connect...", "Connection successful!", and the error text from `GetErrorMessageFromHelpContext(_seeHelpContext)`) are localized through a string extension, `.GetResource()`. The update-check screen already calls `LanguageHelper.GetResource(...)` directly. I am switching these three lookups to that same static helper so the resource path is consistent. The extension probably forwards to the same lookup, but I should confirm that before relying on it. The resource keys stay the same, so the displayed text should not change. The error branch matters most: it is the `default` case that sets `_errorColor` and `ShowNeedHelp`. Whatever key `GetErrorMessageFromHelpContext` returns must still resolve through the helper the way it did before.

Other places that still reference `Module.MultiUserSupport`, or call the `.GetResource()` extension, need a look. If either is being retired, the build will show any remaining uses. A test should confirm that each connect branch queues an action with `Module.Settings`, `Entity.ConnectToServer`, `Action.Clicked` and the exact existing label. It should also confirm that the trying, success and error status messages come through localized and unchanged for a known help context.